Two throwing bugs need fixing. When a player touches empty sky, the raycast hits nothing and the ball-detection code throws a null reference. And a lob swiped far sideways can produce an elevation angle of 90 degrees or more, which breaks the lob calculation. Touching the sky should throw nothing and log no error, and steep lobs should stay just below vertical.

The angle method adds 15, the result of RisingAngleCalculation (up to 30 more, per the comment) and the Vector3.Angle between the swipe and transform.forward. That last term can reach 180, so a sideways or backward swipe easily pushes the total to 90 or beyond. I think the lob formula downstream probably uses a tangent or cosine of this angle, and that misbehaves at or past vertical. I'll clamp the return value to 89 with Mathf.Min. I'm choosing that over clamping the swipe angle itself, because ordinary throws keep exactly their current values. I'll update the comment to match.

In IsItBall, hit.collider is dereferenced with no null check. A touch that misses every collider, such as one on the sky, throws. I'll guard it with a collider check so a miss does nothing. ImpulseController has the same IsItBall and needs the same guard. There a miss should also reset isItBall, the same as hitting "Exterior". The tests should cover three things. A sky touch throws no ball and logs no error. A wall-then-sky sequence still leaves a single ball. A far-sideways lob launches at 89 degrees.